With the debug log enabled, a player standing still in an unchanged room gets no log output. The room measurement is skipped, and the log is written only from that measurement, so it stalls until the player moves or the periodic rescan runs. The log should keep arriving on its schedule while the player stands still.

The room update reads Hearing.At and returns early, counting RoomStats.Skipped, in one case: a cast has already been made (s_haveCast), the room is not marked dirty (s_roomDirty), and the listener has moved less than 18 cm since s_lastCastPosition, which is a squared distance under 0.0324. That early return is the right saving for the casts. The problem is that Measure is the code that writes the debug log. So when Plugin.DebugLog is on, the log only appears after a move of 18 cm or more, after Invalidate, after a new listener, after an environment change, or after the rescan.

I'll add one more condition to the skip. It no longer applies when DebugLog.Value is on and now has reached s_nextLog. Another option is to write the log from the skip branch, but the log reports what Measure computes, so a real cast is needed. The cost is one extra cast per log interval, and only when debugging. Measure probably advances s_nextLog, which still needs a look, so the skip resumes after the cast. A test should check that a stationary listener with the debug log on still gets a log line on schedule.